The level tests cover finishing songs and collecting coins, but three parts of a running level have no coverage. Pausing is untested, whether from the pause button or from the app going to the background. So is the debug panel, which should correct bad input and then actually drive the level. So is the speed-based scoring, including what a mistake costs. Without these tests, a change to pause handling, to the debug fields or to the scoring formula can break play silently. I want tests that fix the expected behaviour of all three.

The level tests already drive a song from the menu: go online, open the menu, swipe, expand the Jingle card and press its start button. They then click through the end screens and check coins. Nothing checks what happens in the middle of a level. That is where pausing, the debug panel and the per-note score live. I want one test for each, written against what a player sees and against the public members of LevelController.

For pausing, I start Jingle Bells and press PauseButton. The PauseScreen should show and TopPanel should hide. Then I wait ten seconds and check that EndScreen has not appeared. That is the real claim: a paused level does not keep running to its end behind the overlay. After ResumeButton, TopPanel comes back. Next I send EngineHost.ApplicationPause(true), since going to the background should pause the same way. Then I resume, tap every note and expect ShareButton. That shows the level picks up where it stopped and can still be finished.

For the debug panel, I open it with DebugButton and feed it bad values. MaxSkipNotesInput gets text, PenaltyRateInput gets a negative number and DistanceScrollbar gets a value below its floor. The text fields should fall back to "1". The scrollbar and its label should be pulled up to 0.1. A valid InitialScoreInput of 7 must be left alone. I also want the settings to rule the level, so after five seconds LevelScore should read 7. Reading the fields needs InputField and Scrollbar, so the file has to import UnityEngine.UI.

For scoring, I set the initial score to 100 and let the level run, then take the LevelController. I set GameplayController.speed to maxSpeed and minSpeed and call ScoreOfSpeed for a hit and a miss. At max speed a hit is worth 10 and a miss 0. At min speed a hit is worth 1 and a miss -2, which is a quarter of -10 because it is early in the song. Mistake is the subtle case. The speed probably returns to the start value of 600 before the miss is priced. The expected cost is then the truncated quarter of -7.75 times the penalty of 20, so the score should be 80 and the speed 600. I clear AndroidNativeAudio.Played first so I can check that a sound under "sounds/mistake/" plays. Last, I turn MortalToggle off. Another mistake should leave the score at 80.

The risky spots are the ordering inside Mistake and the integer truncation. If the price were taken at the old speed, or rounded rather than truncated, the number would differ. The test should fail loudly in either case. The waits are also timing-sensitive, so I keep them generous where the claim is that nothing happens.